On Mono (Linux and other Unix), the client and the spawned codec host processes never wake each other. The named auto-reset events they share are only visible inside one process there. Each Set is lost and each wait runs to its timeout. Client and host need a cross-process signal that works on every platform.

The client class opens two named auto-reset EventWaitHandles, "{shm}_host" and "{shm}_client", built from the shared-memory name. It sets "_client" after writing a request and waits on "_host" for the reply. The host processes open the same names. On Windows that gives one kernel object per name. Under Mono a named EventWaitHandle only lives inside the current process, so on Unix the two sides hold unrelated objects. Moving to sockets or pipes would change the protocol. The cleaner fix is a small wrapper with the same Set and WaitOne shape that keeps EventWaitHandle on Windows and uses POSIX named semaphores elsewhere.

Every place that builds these events has to switch together: this class, the decode client, both hosts and the test that signals the hosts directly. The fields become the wrapper type and the constructors just pass the name. The test now opens each name once instead of per request. That matters because the second opener unlinks the name, and reopening it would probably create a fresh, separate semaphore. Edge cases include a Set on an already-set event, which must not raise the count above one, and waits interrupted by EINTR. A test should show a Set in one process releasing a WaitOne in another, and a timeout returning false.